Master-data tables refer to the JSON node type in inconsistent ways. Some spell it as the nested type under SelbeDex.CJsonNodeCtr, others use SimpleJSON.JsonNode. Every table's Initialize and DataInit should use one shared node type so that the overrides compile and stay consistent.

This master table overrides Initialize and builds each row in a private DataInit. It takes the node as SelbeDex.CJsonNodeCtr.JsonNode, and the local jsonNode is declared with the same type. The node type now lives in its own SelbeDex.Json namespace, and the other tables are moving to SelbeDex.Json.JsonNode. So this file's Initialize override has to match the base signature in CMasterRoot, or it stops compiling. I only change the type names. The field reads still go through the static helpers SelbeDex.CJsonNodeCtr.GetString and similar, so CJsonNodeCtr probably still exists as a helper class, and those calls stay as they are.

I am not adding a using directive here. I keep the fully qualified names so the file reads the same as the other CJsonNodeCtr-style tables. I still need to check that no other file in the project uses the old nested name or SimpleJSON. To test this, I load a sample JSON through Initialize and check that the rows and category fields match what was loaded before.